Running pergola edge analysis on a single free-standing wall with faces on one side only fails to classify its vertical end edges as corner posts. The analysis also probably breaks when the second face is missing. Those open-side posts should come out as pergola corner posts, so one-wall pergolas are modelled correctly.

In the vertical-edge branch of the pergola analysis, an edge with FaceCount == 0 becomes a LongWhitePost. Any other vertical edge goes straight to GetVEdge(fac1, e) and the code after it, on the assumption that both fac1 and fac2 exist. On a lone wall the side edges have only one face, so fac2 is null. That edge either gets classified wrongly or probably throws once fac2 is dereferenced. The rafter check further down has the same problem, because it reads fac2.IsVertical with no null guard. I will add a branch for the one-face case that marks the edge PergolaCornerPost. I will also make the standard-rafter condition treat a missing fac2 as non-vertical, rather than restructuring the whole method, because the rest of the logic is sound once two faces exist.

The test builds a frame with Frame(1200, 1000, 1) and runs ModelAnalysis with BuildingTypeEnum.Pergola. It then asserts that there are exactly two vertical edges and that both are PergolaCornerPost. That pins down the free-side posts and shows that the analysis completes on a one-face wall.